Silent import/export ignores the "preserve" choices for default processes, parts/features processes, security and speed/feed data. Those values end up in the "process" settings instead, which overrides what the caller asked to process. Each preserve choice should be honored on its own.

Inside the With block in ImportExportSilent, ProcessSpeedFeedData is assigned first, and then PreserveCuttingToolData. After that, four lines assign PreserveDefaultProcessesData, PreservePartsFeaturesProcessesData, PreserveSecurityData and PreserveSpeedFeedData to the Process* properties instead of the Preserve* ones. This is a copy-paste mistake. It overwrites the process flags that were just set, including ProcessSpeedFeedData, and it never sets the preserve flags for those four categories. A caller who asks to process speed/feed data but not to preserve it gets it skipped. The preserve settings stay at whatever the target object defaults to.

The fix is to point those four assignments at the matching Preserve* properties. This follows the pattern PreserveCuttingToolData already uses. I still need to confirm that the target object exposes Preserve* properties with exactly these names. A test should set the process and preserve flags to different values and check that each one reaches the matching property.